Opening a ROM leaves the sample editor in an inconsistent state. After a file opens, every sample button is enabled, even Insert on a slot that is already used. If the level table names a bank that the ROM's bank list no longer holds, no bank is loaded for editing, and the level may get rewritten with a bogus bank. After opening, the buttons should match the selected slot. A missing bank should show no available bank, fall back to editing bank F, and leave the level table alone.

In the file-open path, FillBankCombo, EnableControls(true) and UpdateSampleBankLoaded run in sequence, and the comment I am adding notes that both of the last two enable all the sample buttons. Nothing then narrows them to the selected slot, so Insert stays enabled on a used slot. After those calls I will invoke UpdateSampleCombo(0), which sets the sample buttons for the selected slot again. Reordering the existing calls would not help, because both of the last two enable the buttons regardless.

The bank selection code does Array.IndexOf(banklist, newbank) for both AvailableBankCombo and BankEditCombo. When the bank is absent, that gives -1. For BankEditCombo, -1 means BankEditCombo_SelectedIndexChanged never loads any SPC data. I will clamp its index with Math.Max(…, 0) so it falls back to entry 0, bank F. AvailableBankCombo should honestly stay at -1. Its handler currently checks only LevelBankCombo.SelectedIndex, though, so it would write a bank into the level table and rebuild the list. I will also guard on AvailableBankCombo.SelectedIndex != -1.

The tests should reopen a saved ROM after a different ROM has been opened in between. They should check that AvailableBankCombo reads "Bank 11", that SampleInsertButton is disabled and that SampleDeleteButton is enabled. They should also open a copy whose bank tag is cleared and expect AvailableBankCombo to be empty, BankEditCombo to read "Bank F (Default)", and no messages.